The whale tilts away and then is meant to ease back until it is level again. It never stops easing back: it keeps spinning past level instead of settling. Each whale should tilt, then return to upright and stay there.

In the easing-back branch of WhaleMove, the stop checks compare eulerAngles.z against bounds it can never reach. eulerAngles.z always reads in 0..360. When initialFlipX is set, the whale eases back by rotating negatively from a small positive angle, so z wraps from just above 0 to just below 360 and never reads <= 0. In the other case it rotates positively from below 360 (around 315 with mAngle 45), so z wraps to a small value and never exceeds 360. Neither check fires, so the rotation runs forever.

Both cases wrap across 0/360, so I detect the wrap by testing which half of the circle z is in. The flip case also stops once z > 180. The non-flip case stops once z < 180. Converting to signed angles would also work, but that is more churn than this needs. Easing back starts far from 180 in both cases, so the halfway test only trips after the wrap. Once it trips, the code snaps the angle to Vector3.zero, which hides the one-frame overshoot. A test should pin down that each whale tilts and then comes back level.